On a case-sensitive file system the cash-desk shift is not found where the rest of the system looks for it. The shift data base is built under a "DB" folder, but the company folders live under "Db". Also, the shift's internal reference is stored as whatever the default text conversion of the generated number gives. The shift file should sit in the company's own "Db" folder. The reference should be written as plain digits, so the batch ride shift maker can open, fill and stop shifts reliably.

ShiftFileName builds the path as GB.GPath plus "\DB\" plus the company code, then a file named from company, user, cash-desk model and cash-desk codes. Backslashes are turned into slashes. On Windows the case of "DB" never mattered. Under Mono on a case-sensitive file system it points to a different directory from the "Db" one. That is where the company folder is and where GICRide.mdb and GInvoicing.mdb are being put. Changing the segment to "\Db\" keeps the shift next to the company's other files. The class summary also names the path, so it should say the same thing.

Opening a shift sets SCashState.InternalRef from CStr of GB.InternalRef(). CStr follows the current culture and the value's type. For a large floating value it may produce an exponent form or a separator, probably not the plain key the sale data base expects. ToString("0") gives the digits with no grouping and no fraction. That holds for a whole-number reference. A fractional value would be rounded, which I expect never happens for an internal reference, but I should check what InternalRef returns.

The same "DB" to "Db" correction has to reach every place that builds a company or invoicing path, not just this one. I should not touch the paths to GData.mdb and GSale.mdb without checking where those files actually live in the tree. A test should run the ride shift maker end to end and check that the rows land in SOperation and SCashState. It should also check that no "C1-*" shift file is left in Db/C1 after the shift is stopped.